The device provisioning operations class no longer fits the controller model it works against. Dimmer fault codes read from a device's diagnostics are still typed with an older status-code enum. The coordinator step of the network topology walk still calls a topology method from an older API. We need the dimmer and keypad fault checks, and the coordinator step, to use the current controller types and topology API, with provisioning behaving as it does today. The class also needs to accept further operations kept in separate source files.

Today the dimmer and keypad diagnostics paths in DeviceOperations read the first byte of response.responseData.informationType. They cast it to StatusCodes.DimmerFaultCodes and store it in Diagnostics.DimmerFaultCode, then branch on it. In the first pass a DimTempCheckFailure raises DimmerThermalCutoff, and that check comes before the check on the clear request's status. In the second pass DimTempCheckFailure still raises DimmerThermalCutoff, DimLockFailure or DimLockLost raises DimmerLockError, and anything other than NoFault raises a generic FailureResult. The topology walk asks the coordinator for reachable devices through ScanFromCoordinatorAsync, but only when network.Location.IsMultipanCapable is false.

The problem is that these references point at the wrong places. The fault code type the controller model now uses lives under Oblania.Controller.Controller.DimmerTypes as DimmerFaultCode. The coordinator step needs to go through the topology object's AddDeviceAsync, which takes the coordinator address from Workspace[network].GetCoordinatorAddress(). Both changes probably follow from how Diagnostics.DimmerFaultCode and the topology type are declared now; I'll confirm those declarations before relying on them.

I'll add a DimmerTypes alias next to the existing DiagAlerts, NetworkConnectivity and DeviceTypes aliases and qualify every fault code through it. That keeps the file's current style and avoids long fully qualified names on each comparison. I'm rejecting a cast bridge that converts from the old enum into the new one. It would keep the stale type alive and add a second numeric mapping that could drift. The raw byte should go straight into the type the diagnostics field holds.

The class becomes partial so more operations can sit in other source files. Those other parts probably use the PendingOperation alias for SatelliteParamsResponse. They probably also use the new enum names the companion files introduce: Brownout, CommunicationFailure, MessageFailure and ConnectivityFailure, plus Connected, LampLedWhite, ACMS_normal, BROWNOUT_detected and ERA_READ_BUILDTIME. Those are defined as aliases of existing members, for example Connected equal to Good and Brownout equal to LowVoltageDetected, so nothing has to be renumbered. I can't put the PendingOperation alias in the other partial part. A using alias only applies to its own file, so each file that needs it has to declare it.

Two edge cases matter. The cast from the byte is unchecked. DimTempCheckFailure, DimLockFailure, DimLockLost and NoFault under DimmerTypes.DimmerFaultCode must carry the same numeric values the device sends, or the branches silently change meaning. I need to read that enum before trusting the swap. The empty-informationType case is outside this task and remains as the existing comment describes. For the coordinator, I also need to check what AddDeviceAsync does with the address. The step should still seed the topology with the devices the coordinator can reach before the per-device pass, which probably means looking at how the topology class handles an address it already knows.

Tests should feed a mocked diagnostics response whose first byte is each fault value. DimTempCheckFailure should give DimmerThermalCutoff even when the set request fails. DimLockFailure and DimLockLost should give DimmerLockError, another nonzero code should give FailureResult, and NoFault should pass, all for both the dimmer and keypad paths. Another test should check that on a network that is not multipan capable, AddDeviceAsync receives the coordinator address, and that on a multipan-capable network it is not called.